The DefMagic status effect has no real test coverage. The status-effect table only asserts `true` for it, and for DefArrow too. A magic projectile should be dodged normally but absorbed once DefMagic is on, just as arrows are absorbed under DefArrow. I want combat tests that pin down this behaviour so a regression in magic defence gets caught.

The hit-outcome test already turns on DefArrow and checks that a `PrjArrow` fired by the monster is absorbed. Nothing does the same for magic. The status-effect table lists DefArrow and DefMagic with checks that always pass, so those entries only prove the effect can be switched on, not that it does anything. I'll extend the hit test right after the arrow case. A `PrjMagic` "fireball" with DefArrow active should still come back as "dodge", which also shows that arrow defence does not cover spells. After DefMagic is applied, the same fireball should be "absorb". Both defence entries then come out of the table, since the real check now lives in the combat test.

In the teleport-style test, the final step sets `list` to null by reflection and calls `SetEffect` again with no assertion. It checks nothing and only depends on internal field layout, so I'll drop it and keep the assertions on position and tile. I should still check that the null-list path in `SetEffect` needs no test elsewhere.